The NUD project's source files carry long lists of using directives for namespaces they never use, some of them for assemblies the project may no longer reference. Trim each file to only the imports it actually needs so the project builds cleanly and dependencies stay honest.

This file in the NUD namespace imports a large set of TeldaNix.Configuration namespaces: Presentation and its Controls, Forms, Events and Communication; DataBase; Foundation; Security; Clock; Printing; Reporting; report and converter namespaces; and the Communication.Events and Driver namespaces. I think most of them are leftovers. What the file seems to rely on is BaseClass, Data, Data.Device, Services and Forms. If a namespace is dead, it can fail the build when its assembly isn't referenced, and it hides what the file really depends on. So I'll keep those five plus the System ones and delete the rest.

The main risk is that a type or extension method is resolved only through one of the imports I delete, or that a name becomes ambiguous once the set changes. The compiler will catch both, so a full build is the real test. Other NUD files get the same cleanup, and some of them also need enum member renames and alias directives.